The UI code has several copies of shared controls, such as the dynamic control switcher, the check-parameters panel and the resource capacities summary, each in its own namespace. The duplicates drift apart and cost effort to maintain. Each control should exist once, in a shared place, so every screen uses the same one.

Right now this schedule-setup designer builds its switcher from `MineSched.UI.Production.ScheduleSetup.DynamicControlSwitcher`. The activities setup section builds its own from `MineSched.UI.SetupSchedule.Activities.DynamicControlSwitcher`. The other designers point at separate per-namespace `CheckParametersPanel` classes and a `ResourceCapacitiesSummary` under `ScheduleSetup.Detail`. These are duplicated controls with the same role. I am merging them into shared types. The switcher moves to `MineSched.UI.DynamicControlSwitcher`, the panel to `MineSched.UI.Production.CheckParametersPanel`, and the summary to `MineSched.UI.ResourceCapacitiesSummary`.

In this file that means one constructor line: `dynamicControlSwitcher1` is created from the shared type. The designer code uses fully qualified names, so every designer that creates one of these controls must be updated together, or the build breaks. That includes event handler types such as `FindControlTypeEventArgs`. The activities copy takes `this.components` and this one does not, so the shared class probably needs both constructors. I still need to check that. A build plus opening each form in the designer should confirm nothing still binds to a removed type.